The 3D scroll view misbehaves in three ways. A vertical column resists drags as if overscrolled, even while it is still inside its bounds. A move on both axes fires its completion callback twice. When two items touch the mid line, the centred item can flip from frame to frame. Scrolling should follow the finger, call back once, and keep a steady centre.

In the drag handling, the vertical branch divides `temp` by `backStrength` when `moveStart` is above `start` or `moveEnd` is below `end`. That reads the bounds the wrong way round, so a drag within range is damped while a real overscroll is probably not. I flip both comparisons rather than swap which marker is tested. In `MoveTo`, each axis runs its own tween and each `OnComplete` calls `call`, so with both axes on the caller hears twice. I let only the horizontal tween call back when `horizontal` is set. Both tweens use the same `time`, so nothing finishes noticeably later.

`CheckCenter` walks the `OverlapSphere` hits and takes the first `ScrollItem3D`. When two items overlap the sphere, which one comes first is not reliable, so `currentIndex` can jump. I return early if any hit is still the item at `currentIndex`. A test should keep the index steady over several frames with a large `midRadiu`, count exactly one callback from a two-axis `MoveTo`, and check that a one-unit drag on a column moves it about one unit.